ShangPuView subscribes to and handles the workshop ad update event through a bare string literal that is repeated in three places. A typo or a rename elsewhere would silently stop the refresh. It should use the shared message identifier so the event name is checked and stays in sync.

Right now ShangPuView registers with EventManager in OnEnable and unregisters in OnDisable using the literal "WorkShopAdUpdate". Its event handler's switch matches that same literal before calling MessageSend.SendMachineQuery(currentMachineType). The three copies have to match each other, and they also have to match whatever the sender dispatches. Nothing enforces that. I'll switch all three to LocalMsgEnum.WorkShopAdUpdate, which the project probably already uses for other local messages.

For `case LocalMsgEnum.WorkShopAdUpdate:` to compile, the value must be a compile-time constant whose type matches eventId. That most likely means a const string in a static class. I still need to confirm that it exists and that its value equals the string the sender dispatches. If it differs, the listener would quietly stop receiving the event. The dispatch site should probably use the same constant too. A check worth keeping: after a WorkShopAdUpdate event fires, the view sends a machine query, and after OnDisable it no longer does.